Save View on the log graph screen does not save anything useful. Today it writes the control's panel contents as CSV, not the log data the graph is plotted from, so what a user saves cannot be opened again or compared with anything. What is wanted is for Save View on the graph to save the log entries behind the current domain and date range, in the same layout the Log Table's Save View uses, so that Import Log can read them back. When no domain is chosen, saving should produce an empty result.

Right now UCLogGraph.ToString, which Save View writes, just calls ExtControl.ToStringCSV on P_Body. That dumps the panel's controls, not the data. Draw does fetch the data: it calls parent.dataDB.GetLogEntries with the chosen domain and the optional from/to bounds, then builds the per-name point lists in lines. But the DataTable is a local, so nothing is kept once the graph has been built. The lines dictionary is no help for saving either. It holds only the points whose value parses as a double, it is probably cut off at the maxseries setting, and it has dropped the id.

So I'll keep the fetched table in a field, entries. Draw resets it to null together with lines.Clear(), before it returns early on an empty domain. That way the saved data always matches what is on screen, and "no domain" is easy to recognise. ToString returns "" when entries is null. Otherwise it writes the header id;time;domain;name;value and then one row per entry joined with semicolons and CRLF. The time is formatted with UCLogTable.TIME_FORMAT under the invariant culture, so the output matches the Log Table's Save View and Import Log can parse it. I'm saving the raw entries rather than rebuilding rows from lines so that values that don't parse and the ids are kept. I also don't re-query at save time, which could give different rows from the ones drawn.

One edge case: a field containing a semicolon would break the layout. That needs a look at how the Log Table handles it, and I should match that. Tests should check that the first line is exactly the header, and that every drawn point shows up as a row ending in ";time;domain;name;value". For a fresh database with no domains, ToString should return an empty string.